Several test classes each carry their own small reflection helper for reading a private field off a game object. The copies have drifted apart. Some look only at non-public instance fields, one also accepts public ones, and the stage tests use a differently named helper tied to one controller type. Reading private state is something almost every scene test needs, so I want one shared way to do it that every test class uses. That keeps the lookup rules the same everywhere and means a fix or a better failure message only has to be made once.

Right now CatalogTests and DebugTests each define a private static `Field<T>` that calls `GetType().GetField(name, BindingFlags.NonPublic | BindingFlags.Instance)` and casts the value to `T`. EditorSceneTests has its own `Field<T>`, the same except that it also passes `BindingFlags.Public`. StageTests has a `Member` method that returns `object`, looks the field up on `typeof(StageSelectDialogController)` rather than on the runtime type, and also includes public fields. These are four copies of one idea with slightly different rules, and any other test class that wants private state will probably add a fifth.

My plan is to put one generic `Field<T>(object owner, string name)` on the `TestGame` helper class, which every test class already uses for `Taps`, `Fresh` and the like. Then I delete the local copies and change each call site to `TestGame.Field<...>`. I'm choosing this over a base test class because these classes don't share a parent, and a static helper next to the other `TestGame` calls reads naturally at the call sites. Keeping the existing `Field<T>` name and signature means the call sites only gain a `TestGame.` prefix and otherwise stay as they are.

The shared helper has to be the most permissive of the variants, so it should search both public and non-public instance fields. Otherwise the EditorSceneTests and StageTests lookups that depended on `BindingFlags.Public` could stop finding their fields. For StageTests I'll replace `Member(dialog, name)` with `TestGame.Field<object>(dialog, name)`. The callers already do their own `as GameObject`, `as List<Text>` or explicit casts on the result, so `object` as the type argument keeps `Shown`, `Texts` and the `ClearStampList` check working unchanged. One difference needs a look. `Member` resolved fields on the declared `StageSelectDialogController` type, but the shared helper will use the owner's runtime type. If the dialog instance is ever a subclass and the field is private to the base class, `GetField` on the subclass won't see it. I believe `Dialog(...)` returns the controller itself, but I'll check.

Casting also needs care. `Field<bool>(viewer, "IsUpdateAppeal")` and `Field<int[]>(exp, "SelectedExpBallCounts")` depend on a plain `(T)` cast that unboxes value types and passes arrays through, and the shared version must keep doing that. I'll keep the direct cast rather than something like `Convert.ChangeType`, which would quietly change behaviour. A misspelled field name currently ends in a bare NullReferenceException from `GetValue` on a null `FieldInfo`. Having one helper gives me a single place to turn that into a failure that names the field and the type, which matters most inside `EngineHost.RunUntil` lambdas where the stack trace is less helpful.

Beyond the four classes touched here, other test files probably have similar private helpers or inline reflection calls. I should search for `GetField(` across the test project and move those over too, so the shared helper really is the single path. Once the local helpers are gone, the `System.Reflection` usings in these files may be unused, and I can drop them if nothing else in the file needs them.

This is a refactor, so the existing tests are what check it. The catalog card list, the EXP ball counts, the medal info text, the page jump index, the debug menu texts, the model viewer's Chara, Stage and ViewCanvas, the editor scene Adx2 and asset bundle fields, and the stage select dialog's texts and stamps must all read exactly as before. That is the thing to confirm after the change. A small extra test could pin down the helper itself: reading a public field, a private field, and a boxed value type from a simple object, and getting a clear failure for a field name that doesn't exist.